When no Head transform is assigned, the window's initial placement computes the eye position differently from how the rest of the rendering path does. Placement should use the same eye position the render already relies on, so the window lands consistently in front of the viewer.

Right now, if Head is null, the eye falls back to renderView.inverse.MultiplyPoint3x4(Vector3.zero). That rebuilds the camera position by inverting the view matrix. But the class already keeps renderEyePosition, which is probably the eye the rest of the projection math works from. Two sources for the same quantity can drift apart. That happens if renderView is not a pure rigid transform or is set at a different point than the stored eye. When they drift, eyeForwardDistance is computed against a different point than the projection uses, and the first-frame push of the window in front of the head can misjudge whether the head is already past windowDistance. Reusing renderEyePosition gives placement one source of truth and also avoids a matrix inverse. The Head-assigned branch stays as it is.

While I'm in the validation block, targetWingspan is set to 5f twice, so I'm dropping the redundant second assignment. A test should check that, with Head null, the window's placement matches the eye used for rendering, including the case where the eye starts beyond windowDistance.